The camp selection page still carries names borrowed from other pages. The method that builds each camp entry is called as if it built ranking rows. The click handler on each camp button is named as if it handled skills. The local variables say "item", "index" and "mylist" where they actually hold a camp number, a camp entry component and the list of camps nobody has taken yet. Anyone maintaining the page has to work out what each piece really means. Please rename these so the code reads as camp selection, with no change in behaviour.

In UIGameCampPage, a loop runs six times and calls CreateRankingItem(i) to build each camp entry. In each of its three branches, that method instantiates an entry and adds a Campltem component. It calls Refresh(number) and wires the first child's Button to OnClickSkillItem. OnClickSkillItem returns early while CampConfirm is active or the current player's name is null. Otherwise it plays the "checked" sound, reads the Campltem from the selected object's parent, and passes its number to ShowDesc. ShowDesc takes a parameter called item. That value is a camp number, and it feeds localization keys, sprite lookups, the Camp fields in Playeinfo and GameSettings.Camps, and CampItemS indexing.

The trouble is purely naming, and it looks like leftovers from ranking and skill pages. The component lookup in the click handler is stored in a variable named index, even though it is a Campltem and not an integer. Inside ShowDesc, the single-player branch builds mylist, which holds every camp except the chosen one so that AI players can draw from it. A reader has to trace all of this by hand.

I rename CreateRankingItem to CreateCampItem and OnClickSkillItem to OnClickCampItem. The ShowDesc parameter becomes camp, the Campltem local becomes campItem, and mylist becomes freeCamps. I leave the AI loop's int index alone. There it really is first a random position and then the camp value drawn from freeCamps, so renaming it would mean splitting the variable, which goes beyond a rename. I also leave the Campltem class name as it is. Renaming a component type affects other files and possibly serialized references, while this work stays inside one file. CampItemS and NumberOfCamps already read well.

Every listener registration has to move to the new handler name, and there are three: the two branches that create entries conditionally and the default branch. If I miss one, the code does not compile, so a missed spot cannot fail silently. Both methods are private or called from inside this file. CreateRankingItem is public, though, so I still need to confirm nothing outside this class calls it. The listeners are added in code rather than through the inspector, so the method rename does not break any serialized persistent listeners on the prefab. That is worth confirming on the prefab as well. Renaming the ShowDesc parameter has to cover every use, including the Determine click lambda that captures it. Any reference left behind would either fail to compile or silently bind to some other identifier in scope, so I will check the lambda body carefully.

Behaviour should not change at all. The random draw still removes the picked camp from the free list so that no two AI players share a camp. The NumberOfCamps + 2 loop bound and the j from 1 to 4 sprite loop stay exactly as they are.

A test for this refactor should pin down the observable behaviour. Clicking a camp button while confirmation is not active should update the name and description text and the sprites for that camp. In single-player mode, confirming should give player 0 the chosen camp, and each AI player should get a distinct camp that is not the chosen one. In multiplayer mode, the chosen camp's button should become non-interactable afterward.